When part of a line is moved to another order that already has a matching open line, that existing line is reused, but the moved quantity and its value never reach it. The moved items disappear from the target bill, so totals come out wrong. The reused line should take the moved quantity and its matching amount.

Today the transfer code finds or creates a destination line for each moved source line. When no suitable line exists, it inserts a new one with the moved quantity and `newAmount`. When an open line on the target is reused, nothing writes to it. Yet the source line is still reduced or closed, and `sourceTargetItems` still records the move, so the quantity leaks out of both bills. The remaining-balance query now sums `siparis_detay.Tutar` directly, so the reused line's `Tutar` has to grow by the moved value. Otherwise the target's balance comes out too low.

In the reuse branch I'll add `qty` to `Miktar` and a proportional amount to `Tutar`, and touch `Guncelleme_Zamani`. All of this goes through the same connection and transaction. The amount uses the source line's unit price, `detail.Tutar / detail.Miktar`, rounded to 2 places with midpoints away from zero. I clamp the divisor with `Math.Max(0.01m, …)` so that a zero `Miktar` can't throw. I'm not using the destination's own price, because the moved goods were priced on the source.

Tests should pin down two cases. A partial move into an order that already has the same product must raise that line's quantity and total. And both orders' remaining amounts together must still equal what they were before the move.